Copying settings from one numeric up-down region to another converts each number and flag to text and parses it back. The round trip can lose precision or fail when the current culture formats numbers differently. The copy should carry values over exactly, under any culture.

The copy routine that takes settings from a source region does Value = decimal.Parse(region.Value.ToString()). MaxValue, MinValue and Increment get the same treatment, DecimalPlaces goes through int.Parse, and UseMaxValue and UseMinValue go through bool.Parse. Each parse uses the current culture on a string the same culture just produced. That is wasteful, and it can break. With a culture whose decimal or group separators do not round-trip cleanly, the parse may throw or return a different value. It also hides what the code means, which is a plain copy of value types.

These members are decimal, int and bool, so assigning them directly copies them exactly and needs no formatting at all. Text and ValueSF are reference types and keep their Clone calls. ControlSize keeps its new Size, built from the source's width and height. A test should clone a region whose Value, MinValue and Increment have several fractional digits. It should run under a culture that uses a comma as the decimal separator and check that every field matches the source.